Near the ±180° meridian, the As/Ds latitude for an MC or IC that lies past the last grid point is computed wrongly. The line should join the last grid point smoothly to point 0 at +180, with no jump at the seam. This matters for the map drawing, mouse lookups and city crossings.

When the current MC or IC falls outside the grid, the branch in AstroKart interpolates between glPntAsc(glKPnAs, …) and glPntAsc(0, …). It anchors ArgX at glPntX(0) - DxVert, one step before point 0. Point 0 sits at the far edge, so that anchor probably lands on the wrong side of the map from the actual x near +180. The distance to the anchor is then wrong, and the interpolated latitude in the wrap segment is off. The real left end of that segment is the last grid point, and point 0 stands again at +180 on the right. So I anchor at glPntX(glKPnAs) instead of deriving a position from point 0 and a step size.

The same expression appears in both branches here, with NumVyK and NVK0. It also appears in Form1 (TekDl with RastT) and in PoGorodam (shirasP0 with RazlX). All of them should change together so the drawing, the right-click interpretation and the by-city search agree. I still need to check how ArgX and the step are used further down, to be sure the slope stays consistent. A test should pick an MC just past the last grid point and check that the As/Ds latitude lies between the two endpoint values. It should also check that the latitude at the last grid point is continuous.